The Back button on several HART wizard pages is identified by a bare literal 1. That number is repeated in each page's constructor and again in its RefreshButton lookup. Pages must stay in step, so the ID should have one meaningful shared name, and a mistyped number should not silently break enabling Back.

Today TransmitterInitializationViewModel builds its specificActions list with a YApplicationSpecificActionItemCustom whose ID is 1. RefreshButton then finds the Back action with item.ID == 1 before deciding whether Back is blocked. The same literal appears in the analog input page, the output page and another view model. A comment there even warns to "keep the IDs in step". Nothing ties those 1s together except comments. If one page changed its ID, Find would return null and the null check would quietly skip updating Back.

I'll use a shared CustomActionIds enum with a Back member, cast to int because the constructor and the ID property take ints. I'll replace every construction site and every lookup together, so creation and search always agree. Then the comments that spell out "ID 1" can drop the number. The enum value should probably stay 1 in case anything else still compares against that raw number; that still needs a look. A test should check that RefreshButton finds and toggles the Back action on each page.